Right now, once the email form closes there is no way to tell whether the message actually went out. The report viewer opens the form as a dialog, so afterward it can't tell a successful send from a cancelled or failed one. Callers need that outcome so they can react, for example by recording that the cheque report was emailed.

The email form (frmCorreoElectronicoGeneral) sends the message. It shows the success panel only when EnviarCorreo returns without throwing, and it does this by calling clsCorreoElectronico.SetEstado with EstadoEnvioCorreo.Enviado. Any exception skips that call and falls through to the NoEnviado state. The result stays inside the form's panels, though. The viewer calls ShowDialog and gets nothing back about the send. I'll add a read-only public property, Enviado, with a private setter, and set it right after the Enviado state is applied. That way it becomes true on exactly the same path that shows the success panel. I'm not using the dialog's DialogResult because the form stays open to show the success or error panel, and I don't know whether anything already sets DialogResult. A separate flag is clearer.

In the viewer I'll add EnvioCorreo and OR it with frm.Enviado after each dialog. That way a later cancelled attempt doesn't clear an earlier successful send. The Outlook branch doesn't set the flag. Whether Outlook counts as sent probably needs a decision. Tests should cover three cases: success sets the flag, an exception leaves it false, and repeated opens keep it true.